The fake stubs use inconsistent names for the same thing. The delegate handed to the observer's Enter call is called `self`, `stub` or `message` depending on the file. In this ToString override, `stub` also names the user-set delegate. Readers confuse the recorded delegate with the one that answers the call. The names should make the two roles distinct and be the same in every stub.

Right now the ToString override builds a Func<string> bound to ToString, calls it `self`, and passes it to observer.Enter with typeof(UI.DrawArgs). It then reads the ToString01 field into a local called `stub`, invokes it if non-null, and otherwise falls through to the callBase check. Other stubs give the observer delegate different names: `stub` in the ControlElement/ControlManager property accessors, `message` in another, `self` in ComplexDataFormatter. So the same name can mean the observed delegate in one file and the dispatch delegate in another.

I'll name the observer delegate `enterDelegate` everywhere, since it exists only to be passed to Enter. Here the dispatch local becomes `handler` so it no longer reuses `stub`. This is purely a rename. The call order (observer first, then the delegate, then base) and every argument stay as they are. The remaining stub files probably need the same pass. Behaviour doesn't change, so existing tests on observer recording and delegate precedence should pass unchanged.